SSDP discovery of the printers is unreliable. The M-SEARCH request puts the search target in quotes and is not closed by a blank line, so devices that parse strictly may ignore it. A device that answers 200 OK without a LOCATION header makes the receive callback throw. Sends or receives that finish at once are never handled, so discovery can stall. Discovery should send a well-formed request, skip replies it cannot use, and carry on until the timer ends it. Each printer that answers should be listed exactly once.

Today the request template writes the ST header with the target wrapped in escaped quotes. It also ends on the MX line with one CRLF and no blank line after the headers. HTTP-over-UDP needs that blank line to end the message. ST normally carries a bare URN or "ssdp:all", so the quotes can make a device fail to match. I will drop the quotes on ST and end the message with a double CRLF. MAN keeps its quoted "ssdp:discover", because that value is quoted by convention.

The socket code calls SendToAsync and ReceiveFromAsync and ignores what they return. When one of them finishes at once it returns false and the Completed event never fires. The start routine then waits on socketClosed forever, with nothing left to drive the exchange. At every call site I will check the return value and call OnSocketSendEventCompleted directly when it is false. That covers the first send, the repeated sends while sendCount is still counting down, the switch to receiving, and each receive after a reply is handled. A loop would avoid the recursion, but the handler already branches on LastOperation, so calling it again is the smallest change. In the receive branch the timer can close the socket between the socketClosed check and the ReceiveFromAsync call. I will catch ObjectDisposedException there and treat it as the end of the search, not as a fault.

AddDevice indexes dict["location"] straight away. The comment already admits that a 200 OK reply with no location key throws KeyNotFoundException on the callback thread. I will add a ContainsKey check so such replies are skipped, and receiving goes on. Dropping duplicate addresses through ipList stays as it is. In another file, the ToString of the error type loops over Err, which is null when "err" is absent, so that loop needs the same tolerance and should give an empty string.

The discovery test should pin down both parts at once. It should include a responder that sends 200 OK with only an ST header and no LOCATION, next to the real responders, two of which share 127.0.0.3. The output must still be exactly 127.0.0.2 and 127.0.0.3. The shell script with its inline Python is getting awkward to quote, so I will write it to a temp file, run that under unshare -n, and delete the file afterwards.